Elapsed-time values in TimeDif are wrong in two cases. A gap longer than about 24 days wraps to a garbage number. Differences taken from totalMilis break across midnight because the count restarts at zero each day. Both should give true millisecond spans for any two dates.

The first method subtracts the two dates and rebuilds the millisecond count from the TimeSpan parts. diff.Days times 24*60*60*1000 is computed in int and only widened to long after the multiply. So once the span passes roughly 24.8 days (int max divided by 86,400,000), the product overflows and wraps. Casting Days to long before multiplying fixes that and keeps the existing sum. For negative spans, TimeSpan gives every part the same sign, so the sum still comes out negative as the comment says. I could switch to TotalMilliseconds, but that goes through a double, and the cast is the smaller change.

totalMilis keeps only hour, minute, second and millisecond, so 01:02:03.004 gives 3,723,004 on every day. Any difference between two results is wrong once midnight falls between them. I'll return Ticks divided by TicksPerMillisecond instead, an absolute count from the start of year 1. Callers that treat the result as a time of day will probably need a look. Tests should cover a span over 30 days, a negative span, and two times on either side of midnight.